In the table layout designer, deleting a saved table leaves it in the Select Table strip until the screen is reloaded. A table that was just saved still acts as unsaved on its tile, so deleting it straight away does not remove it from storage. Both problems should be fixed in the F&B and Retail versions.

When a tile is deleted, the handler reads the table ID from the Grid's Tag. If the ID is not Guid.Empty, it calls LayoutBL.Delete and then removes the Grid from MainCanvas. It never rebuilds the Select Table strip, so the deleted table stays selectable. The save path walks the layouts and calls LayoutBL.Save on each, then calls LoadSelectTables. The tile's Tag is not touched, though, so a new table keeps an empty ID on its tile. Deleting that tile later skips LayoutBL.Delete, and the saved row probably stays behind.

The fix is to call LoadSelectTables inside the non-empty branch of the delete handler. On save, after each LayoutBL.Save, I write item.TableID back into the Tag of the matching Grid. The list is built in canvas order, so layouts.IndexOf(item) indexes MainCanvas.Children correctly. This only holds if nothing but table Grids sits on the canvas, and that needs checking. IndexOf also depends on the layouts being distinct objects. A test should save a new table, delete it without reloading, and confirm that the row is gone from storage and from the strip.